The user lookups by Guid, and the active-user lookup by Guid, still ask for equality through the French operator name `Égal`. The code base is settling on one English name per operator (`ComparisonOperator.Equals`) so that these criteria line up with the shared operator mapping. They should filter exactly as they do today.

Today `PrivateGetByGuid` builds a single `CriteriaComparison` on `nameof(UtilisateurSage.Guid)` with `ComparisonOperator.Égal`. `PrivateGetActiveByGuid` combines that same comparison with `Prot_disabled` equal to 0 under `LogicalOperator.And`. The comment in the operator enum's file lists `Equals <- Égal` as the mapping for SageFramework2. So the fix here is to write `ComparisonOperator.Equals` in all three comparisons. Nothing else changes: the field names, the values, the And combination and `FirstOrDefault` stay as they are. I am not adding a compatibility alias for `Égal`, because the point is a single name per operator. I still need to check whether `Égal` is meant to stay defined in the enum once every caller has moved.

The same replacement is needed in the sibling user-repository file, and in the Statistique, I7_70 and document business-key lookups. Other callers across SageFramework2 probably need it too, and I'll search for any remaining `Égal`. The Guid criterion still relies on the `CompleteStandardFieldDico` entry that maps Guid to PROT_Guid, and the disabled filter relies on the column being named `Prot_disabled`. A test should check three things: a known guid returns its user, a disabled user is excluded from the active lookup, and an unknown guid returns null.